Several data-entry forms (orders, income entry, genres, customer entry, and probably others) each carry their own identical copies of two keyboard behaviours: pressing Enter moves focus to the next box, and numeric boxes accept only digits and Backspace. The copies differ only in their comments. Any fix to one, for example a Mono quirk, has to be repeated by hand in every form, and the copies can drift apart. The forms should share one definition of this behaviour, and what users see in each form should stay the same.

Each form defines a private txt_KeyDown that, on Keys.Enter, calls this.SelectNextControl on the sender with forward, tabStopOnly, nested and wrap all set to true. Its comment says it runs on KeyDown because Mono's masked boxes raise no KeyPress. Each form also defines a private digits_KeyPress that sets e.Handled unless the character is a digit or Backspace (8). The bodies are identical in sefaresh, Daramad_sabt, jens and moshtari_sabt, and probably in other forms too. Only the comment naming the field differs: count, amount, stock and price, code and debt.

I want one static holder of these two handlers that every form's designer wiring points at, so each form drops its private pair. I'm not using a shared base form class. That would mean changing every form's inheritance just to gain two event handlers. The shared txt_KeyDown has no `this` form to use, so it has to reach the owning form from the sender. FindForm is probably the way, and I need to check that a null result is handled. SelectNextControl must still be called on the form with the same flags, so tabbing wraps and goes into group boxes as it does today. That matters for jens, where the boxes sit inside group boxes.

Other things stay as they are. Multiline boxes such as txttozihat still move on when Enter is pressed. Pasted text still bypasses the digit filter. Every txt_KeyDown and digits_KeyPress hookup across the forms must point at the shared class, and that includes the other files that change with this one. Tests should confirm two things in each form. Enter moves focus in TabIndex order and wraps at the end. The numeric boxes reject letters but accept digits and Backspace.